In the modded weapon setup, the shared event map passed to the idle and run hero clips is named `heroServed`. That name doesn't say what the map is for. The comment above it says idle and run keep no attack or magic events. The variable should be renamed to match that purpose so later readers don't misread how the map is used.

Right now I build one empty `Dictionary<string, int>` and pass the same instance to both `HeroClip` calls, for the "_idle" and "_run" clips, along with `def.heroFrames`. The comment above says this shared map exists because idle and run carry no attack or magic events. The name `heroServed` suggests something else, like a record of which hero frames were already served. Someone could then reuse it elsewhere or start filling it with events, believing it tracks hero frames. The fix is only a rename, to `noAttackEvents`, which matches the comment.

Behaviour stays the same. It is still one shared instance, created empty, for both clips. I'm not splitting it into two maps, since the comment says sharing is intended. The rename is local to this method, so only these two call sites change. Probably no test is needed beyond checking that idle and run clips still build with no attack events.